The Busy query builders cast enums from several overlapping, inconsistently named types into SQL filter values: Tran2RecType, DSAccountGroup, DSRecordType, Master1.MasterTypes and others. This makes it easy to pick the wrong enum for a column. Each column should draw its values from a single consistent set of enums.

In this file the stock-book subquery filters T.[RecType] by casting Tran2RecType.StockBook to short. The outer query filters M1.[MasterType] by casting DSAccountGroup.Item to byte. The second cast is suspect, because an account-group enum is being used for a master-type column. Since these are cast to numbers and formatted into the SQL text, any mismatch between enums silently changes which rows match. The other query builders are moving to shared MasterType, RecordType and VoucherType enums, so I point both filters here at RecordType.StockBook and MasterType.Item. The short and byte casts stay, so the values are still written as numbers and not as member names.

The risk is numeric drift. RecordType.StockBook must equal the old Tran2RecType.StockBook value, and MasterType.Item must equal the old DSAccountGroup.Item value. If DSAccountGroup.Item was wrong, this corrects the filter, and I should confirm which value is intended. This file may also need the Enumerations namespace import, as another file gets. A test should pin the exact SQL text generated for both filters.